The console host cannot run several scenes properly. A scene with more than one root component, such as ForceLogin once it carries the debug console, gets every configured link pushed at every root, which fails on roots that lack that field. A link can only point at another object of the scene, never at the root itself or at a prefab. Plain values and extra components the scene file sets up are never applied. Buttons and labels drawn through OnGUI are neither listed by `show` nor reachable by `tap`. Some list items also print their text twice. All of this should work.

Today ConfigureRoot walks every entry of scene.Links for whichever root component it is given. For each one it follows the key's field path to the owner and sets the last field to the object reached by following the value's path from the component. That is fine while a scene has a single root. It breaks as soon as ForceLogin gets DebugConsole next to ForceLoginController: the loginButton setup belongs to the controller, and applying it to DebugConsole makes FieldValue or SetField look up a field that does not exist there. So every scene-file setting needs to go only to the root that actually declares the first field of its path. A small HasField check on the first path segment is enough, because the rest of the path hangs off that field.

The scene description also needs to say more than links. Some fields are plain serialized values, and some objects referenced by a field carry components in the scene file that the code later fetches, like LoginButtonView on loginButton. I'm giving the scene record two more maps, one for values and one for component types per field path, and ConfigureRoot applies them. For the parts, the target reached along the path may be a GameObject or a Component, so I take it as a GameObject if it is one and otherwise use its gameObject, then AddComponent each type. Parts go first, so components exist before links and values are set.

Links grow two cases. A value that names a key in Scenes.Prefabs should resolve to the prefab loaded through Resources.Load as a GameObject, not to a field path. A value of "" should mean the root component itself. Splitting with RemoveEmptyEntries gives an empty sequence for "", so the Aggregate just returns the component and no special branch is needed. The owner-walk-then-set logic now serves both links and values, so I pull it into a SetPath helper instead of repeating it.

For OnGUI, the GUI class the game draws through needs to remember what was drawn: labels, button texts, and a way to press a button by its text. That class still needs a look to make sure it records these once per frame and exposes Press, Labels and Buttons. In Execute, tap first tries GUI.Press with the joined name. Only when that returns false does it fall back to Find, so the existing control taps and their "not tappable" message keep working. Show adds a "gui" line per non-blank label, run through Plain like other text, and a bracketed line per button, so the user can see which text to tap.

While I'm in Show, there is a duplicate. A SpriteText is skipped when it is the spriteText of a UIListItemContainer on its parent. Some items, though, keep the container on the text's own GameObject, and their text prints as a separate line. I look on the object itself first and then fall back to the parent.

Tests should pin down several things. On ForceLogin, DebugConsole is not touched by the controller's settings, and loginButton ends up with LoginButtonView. A link to "" yields the root, and a link naming a prefab yields the loaded GameObject. Values land on nested paths. `tap <button text>` fires an OnGUI button, and an unknown name still falls through to the ordinary lookup. `show` prints the gui lines. A list item whose own object holds the container prints its text only once.